The SOCKS server code is hard to read and review because the types it relies on have unclear names. The address-type enumeration and its three members (IPv4, IPv6, domain name), the delegate used to open the outbound connection, and the delegate that checks a user name and password give no hint of their purpose. Only nearby comments explain them. I want these types to have descriptive names throughout this file and wherever else they are used, with no change in behaviour or in the bytes on the wire, so the protocol handling can be followed from the code alone.

Several methods in this file use the address-type enum. SerializeEndPoint returns the raw address bytes, gives the address type and port through out parameters, and falls back to the IPv4 member with IPAddress.Any and port 0 when no endpoint is supplied. SendReplyAsync consumes those out values to build the reply. The request parser reads the type byte through reader.sipxu and switches on the three members to read 6, 18, or length-plus-2 bytes. ConnectAsync keeps config.fpsqg in a local of a delegate type, and AuthenticateAsync takes the credential delegate as a parameter. All of these types are currently named vrdap, tqmav and tmffb, and the enum members are ufsmn, sjfcb and augmr. None of these names say what the thing is.

As a result, the meaning lives in the comments, such as "Four address bytes mean IPv4" or "Six bytes cover four IPv4 address bytes". A reader has to work out which member is which by counting bytes. I want the names to carry that meaning. The enum becomes SocksAddressType with members IPv4, IPv6 and DomainName. The connect delegate becomes SocketConnector, and the credential delegate becomes CredentialValidator.

I could add a using alias in this file, or write more comments. Either way the unclear names stay in the declarations and in every other file, so there would be two names for one thing. Renaming the types where they are declared and updating every use is a small step, and it leaves one vocabulary. I am leaving the other unclear identifiers here, such as lxdrm, exagd, zjupp and the reader methods, for separate passes. That keeps this step a pure rename that is easy to check.

The main risk is the wire format. The parser turns a received byte straight into the enum and compares it against the members. SerializeEndPoint's type is written into the ATYP field of the reply. So the renamed enum must keep exactly the same underlying values for each member, and I will check its declaration rather than assume anything. The existing behaviour stays the same: a null endpoint still produces the IPv4 type, so the reply is 10 bytes; any address length other than 4 is still reported as IPv6; a DnsEndPoint still gets a length-prefixed ASCII host. The delegate renames must keep the same signatures. ConnectAsync still calls connectCallback(target) and tests it against null, and AuthenticateAsync still receives the same callback.

Other places have to change with this. The declarations of the three types need renaming. So does the type of config.fpsqg, because it is assigned to a SocketConnector local. Any other code that names these types, such as the configuration that exposes the callbacks or other SOCKS components, probably needs the same update, and I still need to search the project for that. Related cleanups are happening elsewhere at the same time, such as dropping unused using directives and renaming other internal types. They do not interact with this file beyond compiling together.

Tests should fix the bytes of the result, not the names. A reply with no endpoint should be 10 bytes with the IPv4 type and a zero address and port. IPv4 and IPv6 endpoints should serialize with the correct type byte and a big-endian port. Requests with each of the three address types should parse to the expected endpoint. ConnectAsync should behave the same with and without a connector callback, and the credential callback should still decide the result of authentication. If these pass both before and after the rename, the change is purely cosmetic.